The Admin Center does not build: the status view model no longer matches the API client's licence-status call, and it cannot find types that now live in the shared Dranotra.FENRAZO library. The status page, with its licence activation counter, needs to compile and work again.

In StatusViewModel, the refresh sets CounterAttivazione to "? di" plus the licence's company limit. It then calls _client.StatusLicense with the named argument number. The client method's parameter is probably called licenseNumber, so that named argument no longer binds. I could pass LicenseNumber by position or rename the client's parameter back. Renaming it back would ripple into every other caller that names the argument, and a positional call loses the clarity of the name. So I match the name licenseNumber. Other callers that still use number: need a look.

The gateway status types appear to have moved into Dranotra.FENRAZO.Shared, since the client now imports that namespace instead of DTO.Gateway. The view model needs the same import. When status comes back null, the counter keeps its "?" placeholder. The build is the main check. ModuleStatusTests covers the shared DataGatewayStatusResult that the status page reads.